When the host prints the gameplay scene, the ship's model does not appear. The lock and the stars print as small texts, but the ship's skins are bare renderers with nothing readable. Players and tests should be able to see which ship model is shown, just as they see the lock and stars.

Today, in the gameplay scene, the loop over SkinNames creates one child per skin under player.Skins. Each child carries only a MeshRenderer. Since art is left out, the host has nothing to print for them. The lock and the stars already solve the same problem with a small text through the Label helper, so I want each skin to carry a label too. I will use "Ship" as the label's name and the skin's own name as its text. Make returns the object, so I can pass its transform straight to Label. A separate per-ship component seems like more than this needs. The summary comment should also mention the ship's model.

The skins are probably toggled on and off to show the chosen ship. Whether the host skips inactive labels still needs a look, so that only the shown model prints. Alongside this, Host now runs one frame itself when a level has just loaded. The explicit Engine.Frame calls in Play and the tests therefore go away. A test should click a level and check that the printed "Ship" text equals the selected skin's name.